The schema upgrade steps that take the database from version 3 to 4 and from 4 to 5 load every patient and every physician into locals named `temp` and `temp2`. Those names say nothing about what the lists hold, so anyone reading or changing the upgrade has to trace each one back to its query. I want these upgrade blocks to read clearly at a glance, as part of a wider naming cleanup. Upgrade behaviour on existing databases must stay exactly the same.

Right now each of the two blocks, for `info.Version == 3` and `info.Version == 4`, does the same thing. It reads `CN.Table<Patient>()` into `temp` and trims `Physician` on each entry, then writes them back with `InsertOrReplace` inside `RunInTransaction`. It then does the same for `CN.Table<Physician>()` in `temp2`, trimming `ID`. After that it bumps `info.Version`, saves `info` and runs `vacuum;`. The logic is fine to read. The trouble is that `temp` and `temp2` hide which table each list came from, and `temp2` suggests it is just a second copy of `temp`.

I'll rename them to `patients` and `physicians` in both blocks. This is a naming-only change, so every use inside the `ForEach` lambdas and the transaction lambdas has to move with the declaration. Each block is its own scope, so using the same two names in both causes no clash. The lambdas capture the locals by reference either way, so nothing about evaluation changes. I'm not merging the two near-identical blocks into a shared helper. That would change how the upgrade is structured, not just how it reads, and the surrounding code has each version step spelled out inline. The existing comment says `Trim` throws on a null `Physician` or `ID`. That needs its own look rather than being folded into a rename.

A test should pin down that the behaviour is unchanged. Start from a database at version 3 with padded `Physician` and `ID` values, run the upgrade, and it should end at version 5 with those values trimmed. The other edits in this cleanup are of the same kind: clearer local names, inlined temporaries, dropped casts and a removed local elsewhere.